The Kucoin spot order book stream only delivers a five-level depth snapshot. Users need the full level-2 book, with every change, so that spot depth shown in the app matches the exchange. Spot book messages must still reach the existing level-2 handling.

Today the order book subscription asks for "/spotMarket/level2Depth5:{symbol}", which only pushes the top five levels. To get the complete book I subscribe to "/market/level2:{symbol}" instead. The message dispatcher splits the topic and switches on the upper-cased segment. Only "SPOTMARKET" currently reaches the branch that splits topicArr[2] on ':' and checks for "LEVEL2". Messages on the new topic start with "market", so they would fall through and be dropped. Adding a "MARKET" case that falls through to the same branch reuses the parsing without duplicating it. The channel is still "LEVEL2" after the split, so the existing check holds.

I need to check that the level-2 handler can take incremental change messages and not only depth5 snapshots. It probably needs a REST snapshot plus sequence handling. I also need to check that no other "market" topic reaches this switch and gets misrouted. A test should pin down that a "/market/level2:BTC-USDT" message arrives at the order book handler.